When nothing is selected, "Cut (append)" and "Copy (append)" still run. They cut or copy nothing, yet the clipboard text gets doubled. With an empty selection, both commands should leave the clipboard and the document untouched.

The append-cut handler, mnuEditCutAdd_Click, gets the active SciEdit and returns only when it is null. It sets the wait cursor, reads the previous clipboard text, joins it in front of the newly cut text, and writes the result back. The append-copy handler that follows works the same way but does not remove the text. When SelLength is 0, the newly cut or copied part is empty, so the clipboard should not change. It gets doubled instead. The likely cause is that the underlying cut or copy puts something on the clipboard even with an empty selection, which then gets combined with the earlier text. That path still needs a look.

The fix I want is a guard on SelLength right after the null check, in both handlers. Returning that early means the wait cursor is never set, so nothing has to restore it. I am not trying to handle an empty selection inside the join logic, because a command that does nothing has no reason to touch the clipboard at all. Tests should check that the clipboard and the document are unchanged after either command with only a caret, and that a real selection still appends as before.